The loading page's code stores values in throwaway locals right before their single use: the hotel image file name and the main page pushed onto navigation. This is a small tidy-up, part of a wider cleanup of the views, to make the code easier to read. Behaviour must stay exactly the same.

In CargarImagenHotel a local fileName is first set to the literal "Loading/Loading_XXX.jpg" and then overwritten with GlobalVars.GetStringWithLanguaje of itself. The two steps can become one call that initialises fileName directly. The variable itself stays, because it is passed on to Storage.GetImagePathFromHotelFolder. In the navigation method, a MainPage is built into a local and pushed on the next line. I can construct it inline inside Navigation.PushAsync, since nothing else reads that local.

Order does not change. The page is still built and pushed first, and only then do the Task.Delay(2000) and the removal of the loading page run, so the stack is never empty, as the comment says. Other views get the same kind of inlining and dead-local cleanup. No new test is needed. A quick manual check should confirm that the localized logo still loads and that the app still moves to MainPage.